Every export provider creates or reloads its interface monitor entry in a retried transaction. Each one also copies intfLogDocEntry into a flag and, after adding a new monitor, writes the new DocEntry back into intfLogDocEntry. That write reaches only the method's local copy, never the caller, yet the code and comments suggest otherwise. It also invites a bug: a retry after a rolled-back add could try to load a monitor that does not exist. I want intfLogDocEntry to always mean the caller's input, with every provider consistent and behaviour unchanged.

Right now each provider computes createNewEntry from !intfLogDocEntry.HasValue before calling InvokeMethodInTransactionWithRetries. Inside the delegate it branches on that flag. In the new-monitor branch it calls AddBO and then assigns intfMon.DocEntry to intfLogDocEntry. intfLogDocEntry is a plain parameter, so that assignment changes only the local value, as one comment admits. The flag exists only because of the assignment. If the delegate tested intfLogDocEntry directly, a retry after a rolled-back add would see a DocEntry and take the load branch for a row that is gone. So the flag and the assignment prop each other up, and together they make the variable mean two things.

I'd rather drop the write-back than keep the flag. Then intfLogDocEntry keeps the caller's input for the whole method. The delegate can test !intfLogDocEntry.HasValue inline, and every retry decides the same way a first attempt does. A new monitor is added again after a rollback, and a supplied entry is reloaded and its retry count raised. I'll apply this to every provider with the pattern and reword the comments that claim the DocEntry is stored back.

The risk is code after the transaction that reads intfLogDocEntry and expects the new DocEntry. I still need to check each method. Anything that needs the monitor probably uses intfMon, which the delegate still sets. Tests should cover three cases. A first run with no entry adds exactly one monitor. A retry after a rolled-back add adds a monitor again instead of loading. A run with an existing entry reloads that entry and counts the attempt.